When a batch paste into the purse calendar fails with an HTTP error, the user currently gets no error message. The failure is swallowed. Also, if the calendar is refreshed or the month changes while the paste request is still running, the code that later redraws the edited week can touch the wrong row or a row that no longer exists. Both paths should behave predictably and tell the user when the paste failed.

In the batch session-code submission, the `handlerFn` passed to `SafeHttpSender.SafeCallHttpFunction` just returns. An HTTP error code therefore leaves `errorMessage` unset, and the user sees nothing. I'll set `errorMessage` to `Messages.PurseCalendarPasteError` there. The exception path keeps going to `Crashes.TrackError`, and the failed-connection path keeps showing its popup. The code that reads `errorMessage` after the call probably already shows it, but I should confirm that.

After the request, the code removes and reinserts `weekRow` at `weekIndex` so that the collection raises change events for that row. That index was captured before the await. A refresh or month change in between replaces `Weeks`, so `weekIndex` may be past the end, which makes `RemoveAt` throw. Or it may point at an unrelated week that would then be replaced with a stale row. I'll guard the remove and reinsert: they only run when `weekIndex < Weeks.Count` and `Weeks[weekIndex]` is still the same `weekRow` instance. Checking by reference, not equality, matters because the existing comment notes that equal values in the collection cause trouble. Searching for the row again isn't useful, because a replaced collection holds new rows. Rebuilding `Weeks` as a new collection still happens either way. Tests should pin down two things: an HTTP error code shows the paste error message, and a month change during a slow paste neither crashes nor alters the new month's rows.